Callers of the status-bar and bottom-navigation helpers in HuntViewHelper currently have to pass the activity as an argument, which reads awkwardly at call sites. I would like to call these helpers directly on an Activity, so that screen setup code is shorter and more natural.

HuntViewHelper is already a static class, and TransparentStatusBar(Activity, StatusBarState) and SetDarkBottomNavigation(Activity) are plain static methods. Every caller has to write HuntViewHelper.TransparentStatusBar(this, state). Since the class is static and non-nested, I can add `this` to the first parameter and make both methods extension methods. Their bodies stay the same. I prefer this over wrapping them in Activity base-class helpers, because that would force an inheritance dependency on every screen. The change is source-compatible: existing static-style calls still compile, so nothing breaks on its own.

I'll update the callers in other files to the extension form, for example activity.SetDarkBottomNavigation(). Those files probably need a using for HuntViewHelper's namespace if they do not already have one. Other helpers in the class, such as UpdateStatusBarState, may deserve the same treatment later, but I'm keeping this change to these two. Since behaviour doesn't change, there is little to test beyond the build compiling and the screens looking the same as before.